In the language list screen, the loop that builds one button per language names each cloned button `gg`, which says nothing about what it holds. The code should be easier to read, with clear names, and the menu must behave exactly as it does now.

In LingoListUI, the loop clones the template button `gtb` once for each language that `Settings.Languages()` returns. Each clone goes under the same parent, gets `SetId` with that language's name and index, and is shifted down by `buttonCount * 100` in local space. The clone is held in a variable called `gg`. The name is opaque, and it is repeated across several lines. I am renaming it to `button`. That is how a reader thinks of it, and it matches the renames I am making in the sibling GameListUI loop, so both list screens read the same way. I could fold the position arithmetic into a helper, but that would change structure as well as naming, and I want this pass to stay purely cosmetic.

Nothing outside the method refers to this local, so I expect nothing else to need changing. Behaviour should be unchanged: the same number of buttons, the same ids, the same 100-unit vertical steps. There is nothing new to test. A quick check that the language menu still lists every language in the same order and spacing is enough, and the project must still compile.